The Update method of ActHitWall tracks two per-frame conditions: whether the avatar is on the floor, and whether physics reports that it hit something. Both live in locals named only flag and flag2. So every bounce branch, the gravity step, the landing sound, the stuck-reversal check and the floor-alignment and move calls read as "if flag" or "if flag2". Anyone tuning the wall-hit bounce has to trace each one back to its source. These locals should have names that say what they mean. Gameplay, timing and effects must stay exactly as they are.

Right now Update in ActHitWall reads physics.IsOnFloor() into flag and physics.HitSomething() into flag2 near the top, and the rest of the method uses those two values. flag2 picks which bounce branch runs. On the first bounce it starts the second bounce, forces flag to false, sets the vertical speed from AvatarHitWallSecondBounceVerticalSpeed and plays the big splash. On the second bounce it plays the medium splash and records secondBounceTripTimer. On a later hit while tripping it plays the small puff. flag then decides whether gravity is applied or horizontal velocity is zeroed. It also gates the one-time landing sound and the stuck check, which flips hitWallBounceDirection. Finally it goes into AlignAvatarWithFloor and MoveAvatar. The code works; it is just hard to read.

The trap is that flag is not a pure copy of IsOnFloor for the whole frame. The first-bounce branch overwrites it with false. That way the gravity and stuck logic later in the same frame treat the avatar as airborne just after the vertical kick. So the new name has to fit a value that sometimes means "treat as on the floor this frame" and not "the raycast said floor". I'll call them onFloor and hitSomething. onFloor still reads correctly after the forced false, because the intent is that the avatar is no longer grounded. I thought about splitting it into a raw value and an effective one. That would add a variable and a chance to pick the wrong one in the later checks, with no change in behaviour. A plain rename keeps every read and write where it is.

Nothing beyond the names should move. The order of the calls stays fixed: the branch chain, the gravity or zeroing block, the landing sound, lastStuckTimer, the stuck condition, alignment, ClampRotation, MoveAvatar. So do the constants, such as the 0.4f trip delay, the 0.5f minimum state time, the 0.2f stuck timer and the 0.25f speed factor, and the local y captured before gravity is added. The stuck check compares Mathf.Abs(y) with Mathf.Abs(gravity) using the velocity from before this frame's gravity, and that must still hold. The rename is local to the method, so no other file depends on these names. I'll do the same kind of cleanup in the other classes that still use flag, num or vectorN locals at the same time, but each one stands alone.

Edge cases to keep in mind: hitSomething in the same frame as the first bounce must still skip the later branches, because they are an if/else-if chain. onFloor forced false must still stop the landing sound for that frame. And the stuck reversal must still only fire when not on the floor.

There is no behaviour to assert that differs, so a test should pin down that behaviour is unchanged. A good check drives ActHitWall through a wall hit with a stubbed physics. It should confirm that the first hit sets the second-bounce vertical speed and skips gravity-free zeroing that frame, that the second hit records the trip timer, and that the landing sound plays once when onFloor first becomes true. The same inputs should give the same velocities and positions as before.